The surface check's reported coverage is too high. The random windows can land on the same slot more than once when the slot count is not a power of two, and they can also re-read bytes that the speed samples already read. Every byte read is counted towards the covered fraction, so the figure can claim more of the medium was checked than really was. Each window should land on a different slot, and the covered fraction should count only distinct bytes. Users rely on this number to judge how much of the medium was actually examined.

Today the window loop picks each slot as `(long)(VanDerCorput(i) * slots)`. Scaling the sequence by an arbitrary `slots` and truncating does not give a one-to-one mapping. When `slots` is not a power of two, two nearby indices can truncate to the same slot, so some windows read a region twice while other slots are never visited. Separately, `CoveredFraction` is computed as `bytes / length`, capped at 1. `bytes` counts everything read in the speed phase and the window phase, so any window that falls on a speed sample's range is counted twice.

For the slot choice, I'll run the sequence over the smallest power of two that holds every slot, which I'll call `grid`. In base 2, the first `grid` values of the sequence times `grid` hit each integer in [0, grid) exactly once. Values at or past `slots` are skipped by advancing a separate counter `n`, while `i` still counts the windows actually read. This keeps the low-discrepancy spread for early stops and guarantees distinct slots. Any block of `grid` consecutive indices contains every slot, so the skip loop always ends once `slots` is at least 1. When `slots` is 0, `windows` is 0 and the loop never runs. An offset-keyed hash set could also catch duplicates, but it would break the even spread and still waste reads.

For the overlap with the speed phase, I'll record the byte range each speed chunk actually reads. I take it as the change in `bytes` across `ReadWindow`, not as `attempt`, so a partial read records only what was counted. Each window then adds to `repeated` the bytes it shares with those ranges, and `CoveredFraction` uses `bytes - repeated`. A simple linear scan over the ranges is enough, because there are only a few speed chunks and the cost is windows times chunks. I'm assuming the speed ranges don't overlap each other and that distinct window slots don't overlap each other, so no double subtraction happens. With `slot < slots`, `slot * windowSize` stays within `length - windowSize`, so the clamp won't pull two windows together. Rounding down to a sector could still shift one window into its neighbour if `windowSize` isn't a sector multiple, and I should check whether it always is.

Nothing else should need to change. `bytes` keeps its meaning as total bytes transferred, so anything else that reads it stays as it is. Only the coverage figure changes. A failed speed chunk returns before its range is added, which is correct because its bytes are not all counted.

Tests should pin down three things. First, for a slot count like 3 or 5, every window offset is distinct. Second, when windows cover every slot and speed samples overlap them, `CoveredFraction` is at most 1 and equals the distinct bytes divided by `length`. Third, a window partly overlapping a speed chunk subtracts exactly the shared bytes. A small medium where `windows == slots` is a good case, because full coverage should then report exactly 1.